The XSOWykaz class, for the table of model definitions kept per period, covers only part of what the rest of the system expects from it. Period copying needs to refer to the table by name and list the definition numbers in a period. Model screens need to get the next free definition number, show a period's models with a readable status, edit a model's name, module and status, and delete a model. A module also needs the definitions it uses in a period whose segments all come from a given set of dictionaries. Without this, those features do not work.

At present XSOWykaz has a static database handle set through SetBaza, operator rights set through SetUprawnienia, the P and Razem parameter helpers, a column list in Kolumny, an insert in Dopisz, and a static operation that takes a period, the operator login and a previous period. That last one is probably the copy-forward step. It has no way to list, number, edit or delete rows. The period-copy code and the model screens in other parts of the project need exactly these operations, so I am adding them here. That keeps them consistent with the other domain classes, which expose a NazwaTabeli constant and static lookups built on the same helpers.

I want the next definition number to come from the maximum NrDef over the whole table plus one, with isnull so an empty table gives 1. I am not limiting it to one period. A per-period counter looks natural, because the key is NrDef plus OkresO. But copying a period carries its NrDef values forward, and a shared counter means a number always points to the same definition in every period. The listing for DajNrDefZOkresu returns shorts, ordered by NrDef, because callers seem to treat NrDef as a small integer. I still need to check that against the column type.

For the grid I will do the status text in SQL with a CASE expression, R to 'Roboczy' and S to 'Skończony', added after the Kolumny list. The result goes into a "XSOWykaz" table inside the caller's DataSet. Mapping the status in C# after the fetch would need an extra loop over the rows. Any status value other than R or S will show up as NULL in StatusSlownie, which is acceptable for display.

The segment query is the trickiest part. It starts from XSOUser, filtered by period and module symbol. It keeps a NrDef only when no XSOModel row for that definition has a SySlowSegm outside the given symbols. I build one numbered parameter per symbol, starting after @0 and @1, instead of pasting the values into the SQL. When the array is empty I drop the condition completely, which gives every model the module uses; "not in ()" would not be valid SQL. A definition with no XSOModel rows passes the filter. A NULL SySlowSegm also would not exclude its definition, because NOT IN on NULL is not true. I need to check whether that column can be NULL at all.

Modyfikuj updates SymbolModZal, NzDefSO and Status, stamps Oper with the logged-in login (falling back to the row's oper field) and sets DataCzas to GetDate(). It matches on NrDef and OkresO, so other periods are untouched. Usun deletes by the same key and only from XSOWykaz. Whether dependent XSOModel and XSOUser rows should go first, or are removed by callers, still needs a look at the call sites. Both methods return true, like Dopisz.

Tests should check that the next number is 1 on an empty table and is global across periods. The status text should come out right for R and S. The segment filter should behave correctly for an empty list, a full match, and one segment outside the list. Finally, Modyfikuj and Usun should affect only the row for the given period.